The polar series code is hard to read and maintain. Core members of the chart node base types have opaque names: mtvhe for invalidation, mtucu for the owner, mtqcj for the chart reference, plus anglb, angla, mucyh and color fields such as mtsnw. Anyone editing PointLineSeriesPolar, the sectors, the intensity grids or the polar axis has to guess what each one means. These members should have descriptive names across the polar series and axis code, and behaviour must stay exactly the same.

In this file the closed-line and legend-format property callbacks call polarLine.mtvhe with a flag, either 32u or 0u. From context this is the chart invalidation routine. muegk removes the series from m_viewPolar.m_listPolarLineSeries via mtucu.Chart, which makes mtucu the owner node. The DPI branch tests mtqcj for null, which makes mtqcj the chart reference. None of this is clear from the names. The same members are used in the sector, intensity-grid and axis files, so renaming only here would break the build.

I'm going to rename these on the shared base types and update every use. mtvhe becomes InvalidateChart, mtucu becomes m_owner and mtqcj becomes m_chart. In the sibling files anglb becomes SetSubNodeOwners and angla becomes ChildPropertyChanged. mucyh on the polar axis becomes m_dGridDiameterMax, and the color fields mtsnw and mtuot become m_color and m_colorGradient. I considered adding wrapper members with good names that forward to the old ones. That would leave two names for each concept, so a straight rename is better. Other identifiers such as muegk, mtwmx and mtyin stay as they are because their meaning is less certain. Some comments still mention mtqcj and mucyh, and they probably need updating to match.

Every call site has to change together, including overrides of SetSubNodeOwners and any callers elsewhere in the project. I still need to search the whole project, including any reflection or string-based lookups, to make sure none are missed. Arguments and conditions stay the same: the same flags go to InvalidateChart, the same null checks run on m_owner and m_chart, and the same lists are used for removal. A test should confirm that changing ClosedLine or LegendBoxValuesFormat still invalidates the chart. It should also confirm that a series disposed by its owner is still removed from its polar list, and that the axis radius still comes from the grid diameter.